Two quaternion helpers return rotations that are not unit length. `ClosestSingleAxis` (used by `ClosestX`) comes back with the wrong length, and `Quaternion.LookAt` gives a wrong result when the direction is not unit length. Both should return proper unit rotations. `LookAt` should match the result for the same direction at unit length.

In `ClosestSingleAxis`, `length` is set to W*W plus the square of the kept vector component. That is a squared magnitude, not a magnitude. When it is positive, the kept components are probably divided by it, so the result is only unit length when that squared sum happens to be 1. The fix is to take the square root before it is used. Anything positive still passes the `length > 0.0f` check, so the case where both kept components are zero still falls through to the identity.

`LookAt` passes `dz = dir` straight in as the forward row of the rotation matrix. `dx` and `dy` get normalized, but `dz` does not, so a longer `dir` scales that row and the quaternion built from the matrix is wrong. I'll normalize `dz` before taking the cross products. The comment needs to say that the forward row is unit length. Parallel `dir` and `up` still give NaN.

Tests should check three things. The length of `q.ClosestX()` should be 1. The length of `LookAt(new Vector3(0, 3, 0), Vector3.UnitZ)` should be 1. That result should be the same rotation as `LookAt(Vector3.UnitY, Vector3.UnitZ)`.